The file grid test requires the Last Modified column to show the culture's short date and time. That formatting is being dropped from the grid, so the test must stop demanding it. It should still check error display, the size column and right-click selection, and its name should describe what it actually checks.

Right now GridShowsErrorsAndDatesAndSelectsOnRightClick writes Gamma.txt with 1234 characters and refreshes through tsmiFileRefresh. It then asserts two things. The dgvhLastModified cell's FormattedValue must equal File.GetLastWriteTime for that file rendered with "g". The dgvhSize cell must equal 1234 formatted with "N0". The date check only holds because the cell-formatting handler calls FormatFileCell, which turns a DateTime in the LastModified column into its "g" string. That helper is going away, and the handler will no longer call it. Once that happens, the date assertion fails even though the grid behaves as now intended.

I could rewrite the assertion to expect whatever the grid's default DateTime rendering turns out to be. But that would pin a culture-dependent default that nobody chose on purpose. So I drop the date assertion completely. I keep the size check and the right-click selection part that follows it. I rename the test to GridShowsErrorsAndSizesAndSelectsOnRightClick so its name matches what it still verifies.